The customise menu script does not compile: its Gold and Silver paint price checks name the build enum by a type that does not exist. The project's build type is `buildType` in the `SDD.Events` namespace. The script must build again, and the per-build price display must stay as it is.

The Gold and Silver branches of `CustomiseMenuControler` compare `ControlScript.Instance.Build != Build.GOOGLE`. `Build` is the field's name, not an enum type. The build enum is `buildType`, declared inside the `SDD.Events` namespace. So neither `Build.GOOGLE` nor a bare `buildType.GOOGLE` resolves until that namespace is imported.

I could move the enum out of `SDD.Events` or add a type alias. But the other scripts that read `ControlScript.Instance.Build` follow the same pattern, such as `PaintScript` and the `Car` mobile check that moves from `BuildVersion.Mobile` to `buildType.Mobile`. So I'll match that convention: add `using SDD.Events` here and compare against `buildType.GOOGLE` in both branches.

The behaviour itself doesn't change. Non-Google builds still set up Gold and Silver with the pattern's credit price plus "cr", and Google builds take the other branch. Any remaining references to `Build.`-style or `BuildVersion` enums elsewhere still need a look. A test should check that the project compiles. It should also check that a non-Google build such as `normalFree` shows the credit price for unowned Gold and Silver, while a `GOOGLE` build goes down the other path.